The game-over script uses two field names that do not say what they hold. The field that holds the game-over sound object is called gameOverTest, and the replay button is called just button, even though the class also has a menuButton and works with a rewardButton. Anyone reading the game-over logic has to trace each field back to its lookup to understand it. Please give these fields names that match what they are, so the script reads clearly. Nothing the player sees should change: the game-over detection and the button scaling must behave exactly as they do now.

Each frame, Update looks up "GameOverSound(Clone)" and stores the result in gameOverTest. A non-null result is the signal that the game has ended. At that point it enables adManager, reads the "RewardAd" pref and lerps the score texts and buttons toward their target scales. The field named button is filled in Start from the "ReplayButton" object. The name "Test" hides the fact that the field is the detection hook for the end of a run. A bare "button" is ambiguous next to menuButton and rewardButton. The logic is fine; only the names hurt readability.

I'll rename gameOverTest to gameOverSound, because the object it finds is the spawned game-over sound. I'll rename button to replayButton, to match the "ReplayButton" object it is taken from. I am not changing types, lookups or control flow. The goal is a rename that preserves behavior. Both fields are private and carry no serialization attribute, so Unity probably does not serialize them. That means the rename should not break any scene or prefab data. Even so, I'll confirm that nothing in the project reaches them by reflection or by string. Other files cannot reference them directly.

Every use has to move with the rename. For gameOverSound that means the assignment in Update and the null check. For replayButton it means the Find in Start and its own scale lerp. It also includes the menuButton and rewardButton lerps, which currently read their start value from the replay button's localScale. I'll keep those reads pointing at replayButton so the scaling stays exactly as it is. Separately, the way menuButton, rewardButton, bestScoreText and gameOver take their lerp start value from another object's scale deserves its own look. It doesn't belong in a rename.

There is no new behavior to pin down. The check is that the project compiles with no leftover references to the old names. Then a playthrough should show the same result when the game-over sound appears: the ad manager is enabled, and the replay, menu and reward buttons grow toward their target scale just as before.